When an order is deselected, the block that clears its selection flags across UserStops, UserOrders and UnassignedOrders uses confusing local names such as ordInList for a stop and listOrder1 and listOrder2. Rename them so each name says which list it comes from, with no change in behaviour.

When an order is deselected, this block removes it from SelectedOrders. It then sets IsSelected to false on every matching entry in UserStops, and on the first match, if any, in UserOrders and in UnassignedOrders. After that it calls RefreshSelectedState. The logic is correct, but the names mislead. The loop variable over UserStops is called ordInList, even though it holds a stop. The two lookups are called listOrder1 and listOrder2, which say nothing about where they came from. The block also sits next to orderInList, so a reader can easily mix them up.

I am only renaming locals, to stopInList, userOrderInList and unassignedOrderInList. I keep Where(...).FirstOrDefault() as it is, even though FirstOrDefault with a predicate is shorter, so that behaviour stays exactly the same. The names are scoped to this block, so nothing else needs to change. I still need to check that the new names don't collide with other locals in the enclosing method. No new test is needed beyond the existing deselection behaviour.